Recruiting a role in the role store asks for coins on top of the role's energy-can price, so a player who has enough energy cans but no coins cannot recruit. Recruiting should need only the pre-task and the role's own price, as players expect.

Today the recruit handler checks two prices. The server test for rolestore/recruit on role 2 shows this: after stage 2 is settled, a player with 300 energy cans and 0 coins gets error 1, which is probably the not-enough-coins code, and the cans are left untouched. Only after coins are set to 5000 does the recruit go through. The coin check should go, and the only currency checked should be the role's energy-can price. A player who is short of cans should get the energy-can shortfall error. From the test's expectations that is probably 5, though I still need to confirm which code the handler returns for this case.

The failure path must charge nothing. The test should pin down these cases. With 0 coins and 100 energy cans, recruiting role 2 fails with 5 and energyCan stays at 100. Raising the cans to 300, with coins still at 0, then succeeds. On success the response types are still 1601, 1499, 1498, with resultCode 1000 and id 1101, and the 1499 message carries role id 2. Role 1001 stays owned from the start, and the pre-task still gives 102. I should also check whether other roles' prices, or any client text showing a coin cost, rely on the second price.